The food threshold of 50 is hard-coded in several places. These include the three spots in MainScene that decide whether to draw the food countdown number, the food-regeneration check in Game, and the daily-bonus default. Anyone who retunes the food cap has to hunt these down, and missing one makes the timer display disagree with actual regeneration. The threshold should come from one shared definition so the places stay consistent.

Right now MainScene draws the food timer number with drawNumberString only when Game.myFood is below the literal 50. There are three such checks: the scaled-offset layout near offx1/offy1, and the two centred-bar layouts that use barX. Game.checkFoodAdd2 uses its own literal 50 to decide whether H_FOOD_TIMEDEF counts down. The daily bonus also falls back to 50 for myFood. If any of these drift apart, the UI shows a countdown while no food is regenerating, or the reverse. I'll compare against Game.H_FOOD_DEF everywhere. It's the natural shared name because it already sits beside H_FOOD_TIMEDEF, and it will also serve as the daily-bonus default. I'm not adding a local constant in MainScene, because that would just give two sources again. The comparison stays strictly less-than, so food equal to the cap hides the timer, same as before.

In the same pass, the hHorse arrays sized with a literal 6 switch to H_MAX, and the money default switches to H_MONEY_DEF. A test should check two things. First, the timer draws at H_FOOD_DEF − 1 and not at H_FOOD_DEF. Second, the display and checkFoodAdd2 agree at the boundary.